When the output group or DCA list on this view is replaced, or the view is disposed, the view keeps listening to gain changes on the old groups and DCAs. Stale objects then keep driving this view's gain handling and stay referenced. After a replacement only the current lists should affect the view, and after dispose none should.

Both list setters, for outputGroupViewList and outputDCAViewList, assign the new value and then call ChanGain_PropertyChanged. That handler probably subscribes itself to each group's GrouperViewData.GrouperParam.Gain and each DCA's DCAerViewData.DCAerParam.Gain. Nothing ever removes those subscriptions. UnBindEvent only deals with things like ChanName. So replacing a list leaves the old gain objects pointing at this view. Repeated handler runs may also stack up subscriptions on objects that are still current. ViewDispose has the same gap.

I'll add one helper that walks both current lists and detaches ChanGain_PropertyChanged from each Gain. I'll call it at the top of each setter, before the field changes, so it still sees the outgoing list. I'll also call it in ViewDispose. It is simplest to clear both lists every time, because the following ChanGain_PropertyChanged call probably re-binds whatever is current. Detaching a handler that was never attached does nothing in C#, so extra calls are harmless. One thing needs a look: whether the getters can return null before the first assignment, since the helper reads Count directly. A test should replace a list, raise a gain change on an old group or DCA, and check that the view does not react, while a change on the new list still does. It should also check that nothing reacts after dispose.